The shared test base class `Play` has a helper called `Screen(int)` that returns a child of the "GamePlayScr" object. The name is vague. It reads like it means the device screen or some generic UI screen, and it sits next to game concepts such as `M.GameScreen` and `Player.PauseScreen`, which invites confusion. I want the helper named after the object it actually looks up. Every test that uses it, including the ammo, pause and bullet-camera tests in `JobTests`, should keep compiling and asserting exactly what it does today.

In `Play`, the static helper `Screen(int child)` does `GameObject.Find("GamePlayScr").transform.GetChild(child)`. The tests in `JobTests` call it to reach specific UI pieces by index. Child 3 holds the ammo icons whose `Image` colours turn gray and back to white. Child 4 is toggled around the reload. Child 0 should be hidden during the bullet-camera sequence. Child 6 is shown by `Player.PauseScreen(0)` and hidden by `PauseScreen(1)`. The trouble is only the name. "Screen" says nothing about which hierarchy is searched. It also reads awkwardly beside `M.GameScreen`, which is a state number, and `Player.PauseScreen`, which is a method. A reader can't tell whether `Screen(6)` relates to `GameScreen == 7` without opening the helper.

I'll rename the helper to `GamePlayScr`, matching the scene object's name exactly, so the call site tells you what is being looked up. I considered introducing named accessors per child, such as an ammo-icons property or a reload-indicator property. That would bake meanings into indices I haven't verified across the whole scene, and it is a larger change than a rename. A direct rename keeps the index-based access and the behaviour identical.

Everything else has to follow the rename. `Screen` is protected in the abstract base, so every subclass using it must switch over. That covers the ammo reload test, the bullet-camera assertion on child 0, and the pause test's two checks on child 6, plus any other callers I find by searching the project. No test logic, index or expected value changes. The tests themselves are the check: they should compile and pass exactly as before. A leftover `Screen(` reference would fail to build rather than silently misbehave.